Several forms and windows close the application through the project's own My.Application object, which ties that code to one WPF project's generated My namespace. Code shared with the server, such as Connect and the logging DB classes, can't run or be tested outside that project. Closing should work anywhere.

Today Window1 ends the application through My.Application.Shutdown() in three places: the startup error handler, mnuExit_Click and btnOK_Click. My.Application is the object the project generates for its WPF Application. That works only where the project's My namespace supplies it. Code compiled into another assembly or loaded by a test host gets a different My.Application or none at all. The server's Connect and logging classes probably read it too, which is why the server tests had to follow the join through PlantEquipmentDB instead of calling Connect.

I'll call System.Windows.Application.Current.Shutdown() instead. It reaches the same running WPF Application without depending on the generated My namespace. I'll make the same replacement in frmBackup, frmUpdateDB, frmHelpDLG and acc_gl_main_post_page, and the server-side readers still need a look. One edge case: Current is Nothing when no WPF Application exists, so callers outside WPF need checking. A test should call IUserMgt.Connect through the join. It should pin down one row, with VersionNo equal to SrvMgr's assembly version and an empty dbName.